The skill and attack methods in the 1006 hero's controller all call their freshly spawned object `obj`, whether it is a bullet, a skill effect or the ultimate's clone. The same name is reused in the method that looks up and destroys the ultimate's spawned object. Reading these methods, you cannot tell at a glance what is being created or removed. This slows down anyone tuning or debugging the hero's skills. Please give these locals names that say what they hold. Gameplay must not change: the same spawns, positions, forces, tags and cleanup.

Every spawning method in this region follows the same pattern. It instantiates a prefab into a local called `obj`. If the hero's own tag is "Enemy", it retags the copy with `Config.AddTagRecursively(..., "AttackEnemy", 21)`. Then it sets position, scale or rotation, and sometimes pushes the copy through its `Rigidbody2D`. The prefabs differ a lot. `skillRObj` is placed at z 550 and flipped by facing. `skillEObj` is offset by 3.5 and -2.9. `W_bullets[_card]`, `Q_bullet` and `bullet_A_1` are projectiles with forces applied. `delete()` also uses `obj` for whatever `GameObject.Find("ulti_1006(Clone)")` returns. With one name everywhere, the reader has to go back to the `Instantiate` argument each time to learn what the object is.

The fix is purely a rename of locals, with each name matching its role. The method that spawns `skillRObj` gets `shadowClone`, since that object appears to be the ultimate's clone of the hero. `delete()` gets `clone`, because it removes that same spawned copy. `useSkillE` also gets `clone`, for the E skill's spawned effect. `shoot_W`, the three-shot Q loop, `shoot_A1` and `shootJumpAttack` each get `bullet`, because they launch projectiles with forces. The existing comments about the enemy retagging and the Q fan-out stay as they are. They still read correctly with the new names.

The code invites a bigger change, and I am choosing not to make it. The "instantiate, retag if Enemy, position" sequence repeats in every method and could become a shared helper. But that would change structure and call flow in code driven by animation events. The request is only about readability. A helper would also have to cover the differing z values (510 versus 550), the optional scale and rotation, and the loop in Q. I would rather keep the change mechanical, so it is easy to review and clearly has no effect on behaviour.

There are a few hazards. The string literal "ulti_1006(Clone)" must stay exactly as it is. `delete()` depends on Unity's clone naming to find the spawned ultimate, so only the variable changes, not the lookup text. Naming a local `bullet` would hide any class member with that exact name. The fields I know of are `Q_bullet`, `bullet_A_1`, `W_bullets` and `bulletContain`. I still need to check the whole class for a plain `bullet` or `clone` member, and for anything in a base type. Inside the Q loop, each iteration declares its own `bullet`, so there is no clash between iterations. The `(1 - i)` spread math is left untouched.

No other code should need changes. These are method-local names, and the methods keep their signatures. Animation events that call `useSkillE`, `shoot_W`, `shoot_A1`, `shootJumpAttack` or `delete` by name are unaffected. I will still do a full compile to catch any missed reference, such as a leftover `obj` in one of the edited bodies.

For verification, a check should confirm that each skill spawns the same prefab at the same position. The W, A1 and jump-attack bullets should get the same forces as before (±1000, ±1500, and ±1500 with -1000 vertically). The jump attack should keep its scale and its -36·scale rotation. The three Q bullets should still fan out. When the hero is tagged "Enemy", every spawned object should still carry "AttackEnemy". `delete()` should still destroy the ultimate's spawned clone.